The backup page on the admin side misbehaves in several small ways, and its tests should hold it to the right behaviour. A backup given a Chinese name, such as 周报, should appear in the backup list under exactly that name. A name that contains a path, such as db2024/12/11, should be refused with "备份文件名不能包含路径！". A manager who opens the page should get only the redirect script back. If a manager posts a form taken from an admin's page, no backup should be made. The date query should also return correct results whatever order queries are run in.

The backup tests already cover the main flow: create dbRestore, check that the file exists and appears in Names, and check the usual error messages (blank name, a name that would overwrite the original database, a duplicate). They never check a non-ASCII name. Whatever stores or renders the grid might mangle 周报, so I back up 周报, assert that the plain cell "<td>周报</td>" is in the page, and then delete the file so later counts are not thrown off.

For the manager, the old check only looked for the window.location redirect somewhere in the response, so a page that sent the redirect and still rendered the form would pass. I want the response to equal the bare script exactly. That check only covers the first load. To cover a postback, I give the manager's Browser the admin's loaded page as its Html, so it carries the admin's view state, and have it post a backup called dbManager. The page should check the role on every request and not only on the first GET, so dbManager must not exist afterwards. The other tests in this change use the same pattern for SysInfo and Role, so the page code behind those needs the same treatment, and I still need to look at how each one checks the role today.

A name with slashes is a separate case from the blank and DB cases. It needs its own message, checked before the file path is built, so the name cannot lead outside the backup folder. The check should cover both kinds of separator, probably by comparing the name with its file-name-only form.

Last, I swap the two date queries so that the empty 2020-to-today range runs first and the today-to-tomorrow range runs second. With the old order, a page that kept the full list it already showed, or ignored the dates on the first query's post, could still pass. Running the wide empty query first and then expecting the full count shows that each query is applied fresh from the posted dates.